Reading an audio clip's trim times from a slide always gives back an empty string. PowerPoint stores the start and end trim on the audio picture's media element, and the helper should return those values so callers can see how an embedded sound is trimmed.

Right now the lookup searches the slide background, at p:bg/p:bgPr/a:blip/.../a14:media/@p14:trim. That is not where the trim lives. Even when that path matches, the result is an attribute node, and an attribute has no @val child. SelectSingleNode("@val") then returns null, the inner catch swallows it, and res stays empty. So the function can never report anything. In real files, and in the test fixture, trim is an element, p14:trim, holding st and end attributes. It sits under p:pic/p:nvPicPr/p:nvPr/p:extLst/p:ext/p14:media in the spTree.

I'll select that element's attributes with @* and append each xmlNode.Value directly. That keeps the existing "val,|" output format, so the separators still come in pairs. I'm not adding a separate lookup for @st and @end. Wildcard attributes come back in document order, which for the fixture gives "1500,|2000,|". A slide carrying several audio clips would simply concatenate the values of all of them. The caller's parsing still needs a look. The test should pin that exact string for slide 0's audio element, and an empty result for slides without audio.